Reading a BOW order record from its pipe-separated message fails even when the message is well formed, so orders never reach the client. Order records should parse cleanly, including order numbers too large for a 32-bit integer such as 1000000000012345.

BowOrderBean.setMessageForClient splits the message on '|' and reads each numeric field with (int)a.GetValue(i). Every part is a string, so unboxing it to int throws an InvalidCastException on the first numeric field, the id at position 0. No message can get past that point. Swapping in int.Parse would fix the cast but would overflow on order numbers that exceed the int range. So I use System.Convert.ToInt64 on every numeric field, from id through flags and on through the later positions. I should check that the target fields are wide enough to hold a long. An empty message now fails when its empty id is converted at position 0, and I'll update the comment to say so.

The test builds 70 parts in BowOrderBean's order. It fills the text fields at 7, 9 and 10, a large order number at 20, a volume and a price. It puts date strings at 62, 64 and 66, and I still need to check that the date parsing accepts them. The test then asserts that parsing throws nothing.